The distribution step on the 341 screen does not follow the distribution choice the user makes for each account. It still decides which accounts to distribute from older selection flags. It looks up key values per account and key code, so it can miss the key the user picked or leave the row without its method and key name. It also adds rows the grid never shows. Accounts set to "Dağıt" should be split across responsibility centres in proportion to the chosen key's values. Accounts set to "SM" should get one row per centre holding that centre's foreign-currency balance. Distributing must stop with a warning when a "Dağıt" account has no key. The summary boxes should show the count and foreign-currency expense of the accounts being distributed.

Today the button handler decides everything from the `DagitimOzellik` flags. A row counts as user-selected when `FlagsHelper.Set(..., UserSelect)` is true. A key of 0 in `DagitimAnahtari` means "not chosen". Rows that are also flagged `RiskTables` get an extra pass that writes one row per responsibility centre. The screen's rows now carry a distribution option and a nullable key id, so those flags no longer describe what the user picked. The selection logic has to move onto the option: "Dağıt" for key-based splitting and "SM" for the per-centre balance. As I read the enum, "Karma" shares its value with "Dağıt", so it probably lands in the key-based path too.

The key-based loop has its own faults. It filters `_dataDistributionResponsibilities` by both `HesapKodu` and `DagitimKodu`, but the key values belong to a key, not to an account. I will filter only on the key id. The same filter is also written out twice, once for the total and once for the loop, so I will iterate over `filteredDist` directly. The key lookup is worse. It matches on `item.DagitimKodu`, while the filter uses `DagitimAnahtari`, so the method and key name can be missing even though the shares were computed. I will look the key up by `Id` against the same key id. The uniform chart lookup should match on `UniformChartOfAccountCode` against the row's `HesapKodu`.

For the SM pass, each account with the SM option gets one row for every centre in `_dataResponsibilityCenters`. The amount comes from `_dataSMMizan`, filtered by account and centre. Since the whole screen works in foreign currency, I will sum `BorcBakiyeDoviz` instead of `Tutar`. A centre with no balance rows still sums to 0 and still gets a zero row, which matches the existing comment. Under the old rules an account could collect both key rows and SM rows, which the grid then added together. Now an account holds exactly one option, so that double path goes away.

The loop that copies account-less responsibility entries into `_dataMizanDagitim` does nothing visible, because the grid drops rows with an empty account code. Entries are now tied to keys rather than accounts, so I will remove it. I am not trying to rescue those rows in some other form.

Edge cases. `DistributionKeyId` is nullable, so the warning check treats null as 0 with `?? 0`. A "Dağıt" row with a null or zero key stops the run with the existing warning. The key loop's `> 0` test also skips null on its own. A key whose values sum to zero or less still produces no rows, and that guard keeps the share calculation from dividing by zero. The summary boxes count rows whose option is "Dağıt" or "SM" and sum their `GiderDoviz`. The comment there needs to describe the new figure, since it no longer sums `HarcamaOrani`. The report code that reads `_dataMizanDagitim` now uses `HesapKodu` and `Tutar`, so these rows must fill both. I still need to check the rest of that report against the new row shape.

A test should cover these cases. A "Dağıt" row without a key must raise the warning and produce no rows. Key values of 30 and 70 on an expense of 1,000 must give 300 and 700, and those rows must carry the key's method and name. An SM account must get one row per centre, with a zero for centres that have no balance, summed from the foreign-currency debit balance. Rows set to neither option must be left out, both from the output and from the summary count and total.